Several event handlers in the HUD code use one-letter names (m, v, b, f, s) for their parameters and locals, which hides what the values are: a kill streak, a combo count, a cannon, a boss. The attempt-label code stores the attempt number in a variable called `wave`, and the start-effect instance is spelled `starEffectInstance`. Both mislead anyone reading the code. The handlers should read clearly, with names that say what each value means. Nothing the player sees should change: banners, labels, thresholds and effects must behave exactly as they do now.

The HUD handlers work as intended, but they are hard to read. OnKillStreak and OnCombo both take an int called `m`, though one is a kill streak and the other a combo count. OnMultiplier also uses `m`. OnEnteredCannon and OnExitedCannon take a Cannon called `v`, and the vehicle handlers use `v` for a Vehicle too. OnBossHealthChanged works with `b` and a ratio `f`. The star-mastery check projects a star count into `v`. The attempt label builds its text in `s` and keeps the attempt number in `wave`. That last name is actively wrong, because the value comes from `LevelMetric.Attempts` plus one. In the start-effect coroutine, `starEffectInstance` holds something spawned from `startEffectPrefab`, so the name looks like a typo that points to the star effect.

My plan is a pure rename. Every name gets the noun it stands for: `streak`, `combo`, `multiplier`, `cannon`, `vehicle`, `boss`, `healthFraction`, `stars`, `attempt`, `attemptText`, `startEffectInstance`. I also update the comment in OnBossHealthChanged so it refers to `boss.maxHealth`. I am not restructuring anything here. For example, I could pull the repeated tween-reverse blocks in OnCombo into a helper, or give the health threshold of 25 a named constant. Those would mix behaviour-adjacent edits into what should be a change a reviewer can check at a glance, so they can wait.

Several things must stay exactly as they are. The multi-kill banner still shows only when the streak is 3 or more. A streak of 0 or less still reverses the tween, and 1 or 2 still leave it alone. The multiplier HUD text still needs a value above 1. The boss bar still takes the alarm colour at health 25 or below, and it still divides by maxHealth, which must not be 0. The star projection still adds `amount` to the parsed label text and checks gold, then silver, then bronze with the same comparisons. The attempt label is still one-based. None of the method names change. That matters because the coroutines are started or stopped by string, "ShowTip" and "ShowAttempts", and the handlers are probably wired up through events or message dispatch by name. Renaming parameters does not affect either of those.

The main risk is shadowing or collision. Before I settle on each name, I need to check that the class has no field or property called `combo`, `streak`, `multiplier`, `boss`, `stars` or `attempt`. A parameter with the same name would silently hide a field that the body used to reach. In OnMultiplier the local Transform `t` stays as it is and the parameter is already `target`, so `multiplier` clashes with neither. In the star block, `stars` must not collide with another local in that same scope. I also need to make sure no caller passes these parameters as named arguments. That seems unlikely for event handlers, but a quick search settles it.

For consistency, the progress or achievement tracker that listens to the same events gets the same treatment. Its OnMultiplier becomes `(int multiplier, Transform target)` and its OnEnemyKilled takes `enemy` instead of `e`, with their bodies unchanged. That keeps the handler signatures for an event readable across the files that subscribe to it.

Since nothing should change in behaviour, any test should pin down the existing boundaries so a slip in the rename would show up. That means a streak of 0, 2 and 3; a multiplier of 1 and 2; boss health of 25 against 26 for the colour and a drop in value for the icon tween; star totals just below and at each requirement; and an attempts stat of 0 producing an attempt label that shows 1. A clean compile with no new shadowing warnings is the other check I want.